The tip-picker in WusstestDu uses meaningless names for its state. The field `l` holds the next write position in the recent-history array. The local `blbl` holds the chosen sprite index. This makes the no-repeat logic hard to read and easy to break. The names should describe what they hold, and behaviour must not change at all.

Right now the method draws a random index into `sprites` with Random.Range and retries until it differs from all six entries of `last`. It then writes the index into `last` at position `l`, but only when there is more than one sprite. After that it advances `l`, wraps it to zero once it reaches `last.Length` or `sprites.Length - 1`, and returns the index. The logic works. The only problem is that `l` and `blbl` say nothing about their roles. This file is probably part of a wider cleanup of cryptic names alongside similar renames in SpawnSpiders, Spider and Speichern.

I'm going with `lastPos` for the cursor and `index` for the pick. `l` is private, so the rename probably affects only this class, but I'll still check that nothing else refers to it. I won't rewrite the six-way comparison as a loop, and I won't touch the single-sprite guard, because either would mix a behaviour change into a pure rename. A quick check should confirm the rename preserves behaviour. With few sprites, one tip should always stay out of the history, and no index should repeat within the window.